The UI tests in Part5Tests close the message boxes a form shows with their own private timer helper, WithMessageBoxesClosed. Other test classes carry near copies of the same plumbing: Part12Tests has DismissingMessages, and Run and ShowsRegistrationForm are copied into several part classes. The copies have drifted. They poll at different intervals, match message-box forms differently and record different text. I want one shared way to dismiss message boxes that every part test uses, so a fix to it reaches all the tests. Part5's tests should keep passing and keep checking that each action shows exactly one message.

Today Part5Tests defines a private shared WithMessageBoxesClosed. It starts a WinForms timer at a 100 ms interval, and on each tick it finds open forms whose type name is exactly "MessageBoxForm". It records each box's Text and closes it. The action runs inside the timer's Using block, and the list of seen strings is returned. Seven tests call it around a PerformClick on Command1 or Button3, then assert with Assert.Single that exactly one box appeared. After that they check the sheet.

Part12Tests already has a DismissingMessages that does the same job a little differently. It ticks every 50 ms and matches any form whose type name contains "MessageBox". Instead of the window Text, it reads the private msgbox_text field by reflection, which is the message body rather than the caption. Having both means a quirk fixed in one is not fixed in the other. Run and ShowsRegistrationForm are duplicated the same way in other part classes, so I am moving all of these into one module the part tests share. Part5 then calls DismissingMessages unqualified, since module members resolve without a prefix. Its private helper goes away.

I could keep WithMessageBoxesClosed as the shared version and rewrite Part12 to use it instead. I prefer Part12's variant for three reasons. Its looser name match is less tied to one internal class name. Capturing the message body is more useful to a test than the title. The shorter interval only closes boxes sooner. Part5's assertions use only the count of entries, never their text, so switching what gets recorded changes nothing they check.

There are edge cases I need to keep in mind. The Contains("MessageBox") filter would also catch any add-in form whose type name happens to contain that word. That would inflate the count and break Assert.Single, so the form names in the project still need a look. The reflection lookup of msgbox_text assumes the message box form has that field. If it doesn't, GetField returns Nothing and the tick handler throws instead of closing the box. Part12 already depends on that field, so it probably holds where these tests run. If a box opens between ticks it is still seen, because the job is blocked in the modal loop while the box is up and the timer keeps firing there. That behaviour is the same under both helpers.

Other things have to move with this. Part12Tests drops its private DismissingMessages. Part13Tests and Part10Tests drop their private Run, and Part14Tests drops its own. With Run gone, Part13Tests and Part10Tests no longer need System.Reflection, so that import goes too. Part14Tests still calls GetField for SetField, so it keeps whatever it has. Part13's ShowsRegistrationForm becomes shared. Part10 has an inline timer counting registration forms, and that can now call the shared helper and assert a Boolean instead of a count of one. The shared Run returns the invoked method's result, which is what Part14 needs. The callers that ignored the result before are unaffected.

For verification, the existing Part5 tests are what pin this down. Each one must still see exactly one dismissed message and leave the same cell values, formulas and hyperlink as before. The Part12, Part13 and Part10 tests must pass unchanged through the shared helpers. Any hang in a test would mean a dialog is no longer being matched and closed.